In Arena matches, the AI's sense of how worthwhile an enemy ship is to attack is broken. A ship's points should raise the AI's attack value for that ship. Today the value is replaced by the points divided by the incoming value, so an unarmed ship (value 0) gives a nonsensical result. The AI should favour ships that are worth more.

In the arena game mode, ModifyAIAttackValue takes the target's points from GetShipPoints and sets value to points divided by value. That discards whatever the caller built up, such as firepower. It also inverts the relationship: a target that already looks attractive ends up with less added weight. When value comes in as 0, as it does for an unarmed ship, the division gives infinity or NaN, not a usable score. The intent is plainly that points add to the attacker's desire, so the fix is to add the points to the incoming value. I prefer that to multiplying, which would erase the worth of any ship whose base value is 0.

I'll add an integration test alongside the other mode tests. It selects the Arena mode, adds an AI player, gives everyone a ship, waits until both a local and a non-local ship exist, and then calls ModifyAIAttackValue with a starting value of 0 against the local ship. The test pins that the result equals GetShipPoints for that ship, which a division could never satisfy. Whether the AI code that calls this relies on the old behaviour still needs a look.